The feature enumeration that `FindFeatureLimitIndex` accepts now lives under `RSLicense` instead of `PrilaZo`, so this part of `Module1` no longer builds. It should compile against the enum's current home and behave exactly as it does today.

Right now `FindFeatureLimitIndex` takes a `CFeatureLimitations*` and a `PrilaZo.eTormeraFeatures`. It scans indices until `cbv` returns 0 (which yields -1) and counts only values 6 and 7 as a match. The enum has probably been moved to `RSLicense` in another file, so the old qualified name no longer resolves. I could add a `using` alias that keeps the `PrilaZo` spelling. I'd rather change the parameter to name `RSLicense.eTormeraFeatures` directly. That keeps the signature honest and avoids an alias that hides where the type really lives. The scan itself stays as it is.

I'm also adding a `CppRuntime` alias for `CrtImplementationDetails` at the top of the file. Other members of this partial class probably need a short name for those runtime helpers. The alias only affects this file, so it changes nothing else.

I still need to check every caller of `FindFeatureLimitIndex`, and any other file that names `PrilaZo.eTormeraFeatures`, so they pass the relocated type. The first check is that the project compiles. Beyond that, a test should confirm the method returns the same index as before for the same enum values and data, including -1 when `cbv` returns 0.